Client logging no longer lines up with the server's client-log request: the named argument for the log text does not match what the request now expects, so logging calls fail to compile. Callers also need shared log category values, such as cash increased and dungeon challenge, instead of scattered magic numbers.

ClientLogging.Send forwards its arguments unchanged to SendPacket.Server.ClientLogReq, passing the text as a named argument called content. The request signature has probably been regenerated so that the text parameter is now named clientLog, which breaks that named argument. I keep Send's own parameter name and defaults as they are so existing callers stay untouched, and change only the named argument at the call site. Switching to positional arguments would also compile, but it would hide any future reordering of the request's parameters, so I keep named ones.

Callers pass logType as a bare int. I add a nested CategoryDetail enum with CashIncreased = 14 and DungeonChallenge = 16, and leave logType as an int so current callers need no cast. New callers will cast the enum value. Callers that use those numbers still need a look to see whether they should use the enum. A test should pin down that the two enum values stay 14 and 16, and that Send passes the text and all values through unchanged, with 0 for any value left out.